This data-layer file pulls in many namespaces it never uses: API exceptions, MVVM messages, a Client alias, login, errors, crypto models, UI models, the XML validator. The stale imports clutter the header and tie the file to assemblies it doesn't need. They should go, with no change in behaviour.

The file's header has a long block of using directives. Several of them no longer back anything in the body: SelroLor.EHealth.Api.Exceptions, Ui.MvvmMessages, EHealth.Utils, Ui.Common together with its Client alias, Common.Login, Errors, Iam.Client.CryptoController.Models, Ui.Models and Utils.XmlValidator. I'm removing only those. I keep the Iam.Client.CryptoController root namespace, the vaccination BL, Events, Params, ViewModels and the MVVM toolkits, because the code probably still relies on them. Other files in this change drop stale SelroLor.EHealth.Client imports, so this one fits the same cleanup across the project.

The main risk is an extension method or a type name resolved only through one of the dropped namespaces. A using directive can look unused while still supplying one. The Client alias needs a particular look, since any unqualified Client reference would have bound to it. The real check is that the project compiles cleanly with no new ambiguity errors. No behavioural test applies, because nothing at runtime should change.